The date-filter code for Date-type targets calls `SaveFormat.DATE_ONLY`, and other places use different names for date-only save formats. It has to use the same date-only member as the rest of the data layer. Otherwise the code fails to compile or drifts from how Date tags are stored.

In three places in this file, when `_targetType` is `TagTypeEnum.Date`, I narrow an `XWDateTime` to date-only before use. The first is when building the DB string via `XWDateTime.ToDb`. The second is when returning a parsed date. The third is before `IsValueValidForFilter`. Each call passes `SaveFormat.DATE_ONLY`. The tag code does the same job with `SaveFormat.DateOnly`, and elsewhere `ShortDate` plays that role. The `SaveFormat` members are being reduced to a smaller set, with `Date` as the date-only format. So this file's references have to move to `SaveFormat.Date`, or they probably stop compiling.

I'm keeping the logic as it is: only Date targets drop the time part, so filter values still match tag values on the day alone, the same as on the tag read/write side. Other callers of removed members need a look too. A test should check that a Date filter value with a time component saves and validates the same as the matching date-only tag value.